The presentation view-model files carry `using` directives that no longer match what the code actually uses. Many are stale, and some namespaces the code now needs are missing. The result is warnings and likely build failures. Each file should import exactly the namespaces it depends on, so the presentation layer compiles cleanly and is easier to maintain.

The Orfs swept-metrics view model (OrfsSweptMetricsViewModel, derived from OrfsMetricsViewModelBase) imports a long list of namespaces. These include Agilent.SA.Data.MemberRegistration, Agilent.SA.Dsp.Internal, Keysight.SA.Data.Components, several XFramework Presentation sub-namespaces, Xsa.Measurements, the Keysight.CCL.Shell namespaces, and a `using BaseType;` inside the namespace block. Those are probably leftovers the class no longer references. At the same time, types it does rely on most likely live in Agilent.SA.Vsa and a namespace called Data, which are not imported today.

I'm doing the same cleanup across the presentation plugins rather than trying to patch just this file. It means dropping unused imports and adding Agilent.SA.Vsa and Data wherever they're needed. I'll still need to check that the unqualified name Data doesn't clash with Keysight.SA.Data or other type lookups in each file. The test here is a clean compile of every touched project, with no ambiguous-reference errors and no new unused-using warnings.